Several names around the vehicle-destruction and kill-count logic are misspelled. These are the event and delegate that an explosive raises when it takes vehicles with it (OnDetroyAllVehicles / DetroyAllVehicles), the game-play manager's handler for it (JeepDestoyed), and its kill-counting helper (EnemyKillCOuntHelper). The typos make the code harder to search and read, and they invite further mistakes from anyone who subscribes to the event. I want these names spelled correctly everywhere they are declared, subscribed, unsubscribed and mentioned in comments. Game behaviour must not change at all.

Today ExplosiveObject declares a delegate DetroyAllVehicles and a static event OnDetroyAllVehicles. It raises that event when a non-drone explosive destroys vehicles. The game-play manager subscribes JeepDestoyed to it in one lifecycle method and unsubscribes it in the matching one. Four call sites use EnemyKillCOuntHelper, which increments the current level's killCount, refreshes the HUD and reports whether the target is reached: JeepDestoyed, DroneDestroyed and the kill paths. The doc comment on ExplosiveObject and a comment beside one call site also repeat the misspellings. Nothing is wrong functionally. The problem is purely the names.

I'll rename them to DestroyAllVehicles, OnDestroyAllVehicles, JeepDestroyed and EnemyKillCountHelper, and update the comments that quote them. The subscribe and unsubscribe lines must change together. If only one side were renamed, the build would break, and a handler would only be left attached if a stale name still compiled somewhere. A plain rename keeps every call in place and every condition identical. That includes the existing ordering where EnemyKillCountHelper runs before the !isLevelEnd check and so always increments. The rename leaves that ordering alone.

A static event and public method names could be referenced from other scripts, scenes or inspector-wired UnityEvents. JeepDestroyed is public, so any serialized method reference by name would silently break. I still need to search the project for the old names, including scene and prefab assets, before calling this done. No test is really needed beyond compiling. A quick play-through where an explosive destroys vehicles should confirm that the handler still fires, the kill count updates, and the level still ends when the target is reached.